Running the test runner has problems at the end of a run. Tray icons from the main forms the tests create are not torn down cleanly. Disposed forms leave their notification-area icons behind, and finalizer cleanup happens only after the runner finishes. Teardown should hide each tray icon. It should also finish cleaning up before the pass/fail summary is printed.

Reset walks Application.OpenForms, disposes each form and then clears the default frmMain instance. frmMain owns a tray icon, nicMain. Disposing the form alone probably does not take that icon off the notification area reliably, so icons from earlier tests can pile up as ghosts. Hiding the icon first, by setting nicMain.Visible to False before f.Dispose(), tells the shell to remove it. I do this only for frmMain, checked with TypeOf, because that is the only form I know has the icon.

After the last Reset in the run, the finalizers of the disposed icons still have to run. If they wait for process shutdown, the display may already be gone. So I call GC.Collect and then GC.WaitForPendingFinalizers, which forces them to run while the display is still open and before the summary is written. A check afterwards should confirm that a run ends with a clean exit and leaves no stray tray icons.